When the collection mode is chosen outside VeKoS NRW, or in VeKoS NRW admin mode, the dialog that opens does not set the GNSS driver's collection mode the way the GNSS picker does. Picking a measurement mode from this entry point should update the driver's collection mode consistently.

Today, when solvarix.IsInVeKosNrw() is false or IsInVeKosNrwAdminMode() is true, the helper begins a fragment transaction and shows a CollectionModeDialog tagged "CollectionModeDialog". That dialog is separate from the GNSS measurement-mode chooser, so the mode picked here may not reach IGNSSDriverModel.MeasureModeSettings.gpscoll_mode the way the GNSS picker sets it. What that dialog actually writes still needs a look. I want a single path that writes the driver setting.

I'll show GNSSMeasurementMode instead. Its title comes from Resource.String.gnss_collect, and I keep the same transaction and the same "CollectionModeDialog" tag, so any lookup by tag probably still works. In the callback I write gpscoll_mode only when the result is DialogResult.Accepted and the value is a non-negative int. A cancel, a null value or a negative index leaves the current mode alone. I'm assuming the chooser's indices 0 to 3 map directly onto gpscoll_mode, as the GNSS picker uses them, and I should confirm that. The VeKoS NRW non-admin branch stays as it is. A test should check that accepting index N sets gpscoll_mode to N, and that cancelling or a negative value leaves it unchanged.